When an S3 object is downloaded to a local file, a failure while writing the body can leave behind an ETag file that describes a partial or stale download. Later checks may then trust an incomplete file. An ETag file should only exist when the body was written completely.

Inside the `GetObject` response block, the current code writes `response.ETag` to `etagFilePath` first and then calls `WriteResponseStreamToFile` for `destinationFilePath`. If the stream write fails partway, the ETag is already on disk and matches the remote object, but the local body is truncated. The existing comment says the error path deletes both files only for S3 exceptions, so an IO failure during the body write probably leaves that mismatched pair in place. I still need to check which exceptions the catch actually handles.

The fix is an ordering change. I delete any existing ETag file before writing, write the body, and only then write the ETag when it is non-empty. Deleting up front matters: without it, an ETag left over from an earlier download would sit next to a new partial body. `File.Delete` does not throw when the file is missing, so a first download needs no special case. I could widen the catch to clean up on every exception, but the ordering alone covers the gap without changing how errors are handled. A test should make the body write fail and then assert that no ETag file exists, including when one existed before the download.